The texture auto-matching loop in the surface importer uses a loop counter called nrMatched. The name suggests it counts how many files have matched. It does not. It is the position in each keyword list that is being tested, and the comment just above the loop says so. Anyone reading or changing the matching priority logic can misread what is passed to CheckMatch and why. Please rename the counter so it describes what it actually indexes. Behaviour must stay exactly the same, including which texture each slot picks.

The loop walks from zero up to, but not including, longestList. At each step it goes through every FileInfo in texturePathsInDir, takes the full path and the lowercased file name, and calls CheckMatch once for each texture slot: diffuse, albedo, specular, cavity, occlusion, gloss, roughness, normal, displacement and metalness. Each call gets the same counter value, the slot's keyword list, and the shared takenPaths. The comment above the loop says the outer loop runs over keyword index and the inner loop over files. So all files are tested against each list's i-th word before any list moves on to its next, less specific word. The counter is therefore a keyword index. The name nrMatched reads like a tally of matches found, which contradicts the comment and invites the wrong mental model.

I want to rename it to keywordIndex, matching the comment's wording. Renaming the parameter inside CheckMatch as well is tempting. But that parameter lives in another part of the file, and I haven't checked what it is called there. I'll look at it separately and keep this change limited to the loop variable. Restructuring the loop or adding comments isn't needed. The existing comment already explains the ordering once the name agrees with it.

This is a pure rename of a local variable. The bounds, the less-than comparison against longestList, the increment, and all ten CheckMatch calls stay the same apart from the identifier. Argument order and the ref parameters are unchanged, so the match results cannot differ. Because the variable is local to the for statement, nothing outside the loop refers to it. No other files need to change.

An existing matching test would still be useful as a guard, if there is one. It should cover a directory where one file fits a slot's less specific keyword and another fits its more specific first keyword. The expected result is that the first-keyword file wins. It should also check that a file already in takenPaths is not reused by a later slot. Running that before and after the rename should give identical assignments. Beyond that, a compile and a quick import in the editor should do.